If a panel is shown again while its close animation is still playing, the close finishes anyway, and the panel ends up hidden or shrunk even though the player just reopened it. Reopening mid-close should cancel the close and leave the panel open at full scale.

When a panel that is already active is shown again, PanelBase only calls BringMeToTop. If a close coroutine (m_ClosePanelCoroutine) is still running, nothing stops it, so it keeps shrinking the panel and deactivates it afterwards. There is a second path further down the show logic, where the open animation is started, and it also ignores an in-flight close. In both places I'll stop m_ClosePanelCoroutine, null it, and start ShowPanelOnAnimationEnd again so the panel scales back up. In the already-active branch I also reset m_IsOpenFinished to false, because a new open animation is starting. I'd rather cancel and replay the open than just snap the scale to one, because the normal open animation and its completion handling should still run. When no close is pending, both paths keep their current behaviour.

The test pins down the real sequence on IntensifyPanel. It shows the panel and lets it open, then closes it and lets only part of the close play. Then it shows the panel again and waits. The panel must still be active, and its localScale must be exactly Vector3.one.